Some local variable names in the wolf shrine code no longer describe what they hold, and that makes the code harder to read and review. In the hover text, the rest-timer string is called "warmth". In the ward access check, the flag that records a permitting ward is called "creator", even though it is also set when the player is only a permitted user of the ward. In piece registration, the shrine prefab is called "child". I want these names to match their meaning, with no change to behaviour, hover text or access rules.

The hover method builds a string that is empty unless the shrine still has rest time left. When time remains, it reads "Resting: N seconds", so the name "warmth" tells a reader nothing about it. In the access check, the loop goes over every enabled PrivateArea whose ward covers the shrine. It sets one flag when the piece creator matches the player or WardPermitted says yes, and it sets "denied" otherwise. The result is that flag OR not denied. Calling that flag "creator" suggests that only the ward builder counts. That is exactly the kind of misreading that leads someone to "fix" the logic and break access for permitted players. "permitted" states what the flag really records, and it mirrors "denied".

I am renaming rather than restructuring. I could fold the two flags into an early return, but that would change how the loop reads. The comment above it also explains the "one permitting ward wins, no covering ward means open access" rule in terms of the current shape, so a rename keeps the diff reviewable and the semantics unchanged. The resting string keeps the same text and the same position in the Localize call.

In the registration code, "child" holds piece.PiecePrefab. All of that code, including StoneBlock, the mesh source fallback and the trophy Instantiate parent, uses it as the prefab root, so "prefab" is the honest name, and every use in that block needs updating together. Each name is local, so nothing outside these methods is affected. Any test should only confirm that nothing moved: the hover text is the same with and without rest time left, and access still comes out true with a permitting ward plus a denying ward, false with only a denying ward, and true with no covering ward.